Loading the read-only XML configuration (Global.xml and WpWords.xml) in the Go-problem sentence code still goes through the document class nested in GsElm. The XML element types now share one loading pattern, with read-only loading reachable from the element type itself. These call sites should use that form, so every XML file in the project is opened the same way.

Three methods here open XML files: 根据当前局面枚举题目要求 and 根据指定类型枚举题目要求 both read Global.xml from the product path, and the sentence-picking method reads WpWords.xml. Each calls GsElm.GsDoc.LoadAsReadOnly and keeps the returned GsElm. The shared element base now provides LoadAsReadOnly directly on the element type. Page configuration elements also get a nested doc class, but it only forwards to the element's own static loader, so the element-level call is the primary one. I'll call GsElm.LoadAsReadOnly at all three places. The path argument and everything done with the result stay the same: the elite-stage filtering by Type on 围棋题目常用语音_精英阶段, the "基础"/"其他" exclusions, and the 答错句子 logic for a final white move.

I'm not keeping the nested-doc call. It works only if GsElm still defines a forwarding GsDoc, which I still need to check, and it keeps two ways of doing the same thing. I also need to look for other callers of GsElm.GsDoc.LoadAsReadOnly elsewhere in the project. The return type must still be GsElm so that Child, FindChildren and Attr resolve as before. A test should load Global.xml through these methods and check that the elite-stage and ordinary-type results match the earlier behaviour, and that WpWords.xml still gives sentences for the root position and for a final white move.